Two problems in the controller. First, the principal debt total still counts part 1 claims with a non-voting commitment in queues 42, 43 and 44, which should be moved to sanctions as they already are in queues 3, 10, 41 and 50. Second, the "Продолжить" / "Отмена" confirmation seems inverted: generation should go on only when the user presses "Продолжить", and closing or cancelling should not go on.

In the summing loop, parts 3 and 4 are skipped outright. For part 1, a claim is skipped when `isCommitmentNonVoting` holds, but only if its queue is 3, 10, 41 or 50. Queues 42 to 44 fall outside that check, so their non-voting part 1 claims land in the principal sum. I add those three queues to the same condition and update the comment to match. I keep the explicit equality chain instead of a range check so the style stays the same and queues between 10 and 41 do not slip in. A test should show a non-voting part 1 claim in queue 42, 43 or 44 left out of the sum. A voting claim in those queues should still count, and so should a claim in part 2.

The dialog method returns true for any result other than OK1. That includes a closed or cancelled dialog, and its comment says the caller reads true as "stop". I make it return true only for OK1, and I rewrite the comment to say the caller reads true as "continue". I still need to check the caller to confirm it really reads the value that way. If it reads true as stop, this flip reverses its behaviour. Tests should cover OK1, cancel and close: only OK1 should let generation proceed.